The script-handling and product save/open code uses names that say the wrong thing about what they hold. Split fields are held in locals called `var`, a C# contextual keyword that reads as a type declaration. A boolean verification result is also called `var`. The register loop counter is called `DeviceCount`, a file writer is called `reader`, and an open-file dialog is called `saveFileDialog`. This misleads anyone reading or changing the script commands. The names should describe their contents. How scripts are parsed and run, and what is saved or opened, must not change at all.

The command dispatcher splits the item's value in most commands on commas, or on "#" for "message", into a string array named `var`. The address/value, address/mark, triple and flat-byte cases then index into it. It compiles because `var` is only contextual in C#. But every use reads like an implicitly typed declaration, and in "codingverify" the same name holds a bool. `SaveText` counts registers in `DeviceCount`. `Save` calls the `StreamWriter` from `File.CreateText` `reader`. `OpenDialog` creates an `OpenFileDialog` named `saveFileDialog`. None of these is wrong in behaviour, but each one points the reader the wrong way.

I'll rename the split arrays to `fields` in "write", "readregs", "writeregs", "readmarks", "writedelay", "writemark", "writeex" and "message". The "codingverify" bool becomes `verified`. The register bound in `SaveText` becomes `count`, matching the loops in the dispatcher. The writer in `Save` becomes `writer`, and the dialog becomes `openFileDialog`. I'm not pulling the repeated pair and triple parsing into shared helpers. That would be a real restructuring with its own risk. The aim here is only readability with behaviour unchanged, and a plain rename is easy to check by eye.

One expression needs more than a rename. In "writeex" the count is `Math.Floor(Conversion.Val(var.Length - 1) / 2 - 1)`, which passes an int through `Conversion.Val` only to get a double back. I'll write it as `(double)(fields.Length - 1) / 2 - 1`, the same form the other cases use. `Val` on an integer gives the same numeric value, so the count for any field length stays identical. For "01,10,20,11,21" that is 4 / 2 − 1 = 1, so two registers are written, as the existing comment says.

The edge cases to keep exactly as they are all come from the floor arithmetic:
- With an odd number of fields in "write" or "readmarks", the leftover field is still dropped.
- With a single field, the floor gives −1 and the loop does not run.
- "writeex" with only an id gives (0 / 2 − 1) = −1, so it sends an empty list for that id.
- The triple cases drop incomplete trailing groups the same way.

The "writedelay" mark is still `Math.Round(Conversion.Val(...) * 10 % 256)`, so "1.5" becomes 15. "message" still treats one part as the message with an empty title. The "codingverify" condition on "true" is untouched apart from the variable's name.

All renamed identifiers are locals, so nothing outside these methods refers to them. Even so, I'll rebuild and search the project to make sure no other `var`-named arrays are meant to follow the same convention. The `FRMACT` calls and their arguments are unchanged.

A test should pin the parsed lists passed to `FRMACT` for each command:
- "write" with four fields gives two registers, and with five fields also gives two.
- "writeex" with "01,10,20,11,21" gives id 0x01 and two registers.
- "writedelay" with delay "1.5" gives mark 15.
- "writemark" keeps the order address, mark, value.
- "message" with and without "#" splits into title and message correctly.

Round-tripping a product through `Save` and `Open` should also produce identical text.